In this drag-and-drop test, picking up the card takes the same two calls, a pointer-down and then a begin-drag at the card's screen position, and they appear twice. The duplication makes the test harder to read, so the pickup step should be written once and reused, with no change in behaviour.

The test gets a board from NewBoard and picks up the card by calling OnPointerDown and then OnBeginDrag, each with PointerAt(camera, card.transform.position). It drags the card over the zone, lets another item take the zone, drops the card, and asserts that the card goes back to its panel. Then it picks the card up again with the same two calls and asserts that zone.IsOccupied is still true. The pair appears twice, word for word. That is noise, and a reader has to compare the two copies to see that they really are the same.

I plan a small private static helper, Grab(card, camera), that makes both calls in the same order. It builds a fresh PointerAt for each call, as the inline code does. I am not sharing one PointerEventData between the two calls, because the draggable might change it, and that would quietly change what the test does. The second grab must still read card.transform.position after the card has gone back to its panel, and the helper does that because it reads the position when it is called. The assertions stay as they are, and no other code needs to change.